In CharacterShadow, the bounds calculation seeds its min and max vectors with a bare literal, 3.40282347E+38f, and its negation. A reader has to recognise that number as the largest float. The code should say what it means directly, with behaviour unchanged, so the shadow bounds logic is easier to read and maintain.

The shadow bounds routine loops over shadowRenderers and grows a min/max box. The comment already explains the seeding: min starts at float.MaxValue in all three components and max at its negation, so the first real renderer always replaces them. The code, though, writes the raw value 3.40282347E+38f, which is exactly float.MaxValue. I am replacing the literal with float.MaxValue and -float.MaxValue.

I use -float.MaxValue rather than float.MinValue for max. In C#, float.MinValue also equals the negated largest value, but writing the negation mirrors the comment and the min line, so the symmetry is obvious. Float infinities would behave almost the same but would change the sentinel, and this is meant to be a pure readability change. The loop and the found flag stay as they are. A test should check that the bounds from one renderer equal that renderer's bounds, and that with no renderers the result is the same as before. This goes alongside similar tidy-ups elsewhere, such as dropping the int casts on the performance-level comparisons.